The home-screen test covers the section rows and their "See All" pages, but nothing checks that tapping a category in the strip or a banner actually opens a product list. A regression there would go unnoticed, so the test should exercise both paths and check what they show.

Right now the test confirms that the home screen lists rows like "Daily Deal", "Bakery" and "Snacks" with their "See All" taps. It then walks a set of (row, page) pairs such as "New Product" to NewProductStore. The category strip and the banners are never touched, so their navigation and the data they load are untested. I want to put the check right after the home-row assertions and before the store loop. That way each excursion begins on the home screen and ends there via "back", and the later loop still starts from the state it expects.

For the category case I tap "Cakes". I assert that exactly four rows come back and that "Chocolate Chip Cookies | ₹ 160" is one of them. For the banner I tap "banner_beverages.jpg" as a "Row" element and pin "Masala Chai | ₹ 50" as the first row. Checking the first row also checks ordering. These counts and entries depend on the seeded catalogue, which I still need to confirm.